The "My Cloud" tab in the Elvira2x resource form freezes the UI while it fetches the cloud file list, because the request currently runs on the UI thread. Pressing Back from the My Cloud view does nothing, although Back from the Share view works. Closing one resource form also clears the shared string helper while other resource forms are still open. The cloud fetch should no longer block the UI, Back should work from My Cloud, and closing one form should leave the others intact.

Right now the my-cloud task sets `_isTaskMyCloud`, then wraps the whole `GetResFileList` call in `this.BeginInvoke`. The network request therefore runs on the UI thread, and the form is unresponsive until it returns. Also, `_isTaskMyCloud` is reset to false as soon as the delegate is queued, not when the fetch finishes, so the flag does not really guard against overlapping fetches. I'll drop the `BeginInvoke` wrapper and let the request run on the task thread. The flag then clears only after the fetch completes. The `_selectedbtn == btnMyYun` check stays, so a result is still dropped if the user switched tabs while the request was running.

Once the body runs off the UI thread, anything that touches controls has to marshal. The comment I'm writing says `UpdateSurfaceMyYun` already marshals to the UI thread. I still need to confirm that. `FillData` does not marshal, so it gets a guard at the top: if `ControlEx.GetValidlHandle(this)` and `InvokeRequired`, it re-invokes itself through `Invoke` and returns. I'm using `Invoke` rather than `BeginInvoke` so the fill finishes before `UpdateSurfaceMyYun` runs, which keeps the old ordering. Reading `_selectedbtn` from the worker thread is a plain field read, and that's acceptable here.

The back-navigation switch handles `SHARE` but has no `MYCLOUD` case, so Back from My Cloud falls through. I'll add a `MYCLOUD` case that calls `BackToNetworkViewType()`, the same as `SHARE`.

On close, `ResHelper_Dispose()` clears a static helper that every form shares. I'll call it only when `Application.OpenForms` contains no other `FrmResourceElvira2x` besides `this`.

Tests should check four things:
- Opening My Cloud keeps the UI responsive and fills the list.
- Switching tabs mid-fetch discards the cloud result.
- Back from My Cloud returns to the network view.
- Closing one of two open forms leaves strings working in the other.